The report setup dialog controller no longer matches the renamed members of the report-related enums it uses (report type, the sensitivity and scenario report subtypes, and the sensitivity settings dialog display mode). Other parts of the add-in are being moved to the new member names at the same time, so this file has to follow or the build breaks. The wanted outcome is that the dialog behaves exactly as before. Saved settings should still be downgraded the same way when a feature is unavailable, and the sensitivity settings dialog should still open in the right mode for output and sensitivity reports.

Before it shows the dialog, this controller adjusts the incoming report settings. For a sensitivity report whose subtype is at or beyond the scatter-plot subtype, it resets the subtype to the plain tornado/graph subtype. A scenario report gets the same treatment with its own subtypes. A separate check, which runs after that one, turns a scenario graph subtype into the plain scenario summary. Last, an inputs report with the TimeSeries flag set in SubTypeInputs has that value replaced when time series is not available. Two event handlers open SensitivitySettingsDialogController.Display, each with a display mode that depends on whether the report is an output report or a sensitivity report.

The enums these lines name are being renamed across the project. The other call sites are moving to the new names too, such as the correlation, multiple-CPU and browse-window enums. So the old identifiers here (ReportType.Sensitivities, Scenarios and Inputs; the TornadoScatterPlots, TornadoCharts, GraphsScatterPlots, GraphsCharts and Summary subtypes; the SensitivitySettingsFor… display modes) will stop resolving. The fix is a one-to-one rename. ReportType.Sensitivities becomes SensitivitiesV8, Scenarios becomes ScenariosV8, and Inputs becomes InputsV8. The sensitivity subtypes become SensitivityScatters and SensitivityAndGraph. The scenario subtypes become ScenariosScatters, ScenariosAndGraph and Scenarios. The display modes become ReportsDialogOutputReport and ReportsDialogSensitivityReport. I am not changing any logic. The aim is the same behaviour with different spellings, and mixing a behaviour change into a rename would make both harder to review.

The point that needs the most care is the ordinal comparison. The sensitivity and scenario checks use >=, not equality. That means correctness depends on where SensitivityScatters and ScenariosScatters sit in their renamed enums, not only on their names. I still need to look at the enum definitions. I want to confirm that the renamed scatter members keep the same position relative to the others, and that nothing which should survive now sorts after them. The existing comment already warns that any member placed after the scatter subtype also falls back. Ordering matters for the second check too. A scenario scatter subtype first drops to ScenariosAndGraph and then to Scenarios when both features are unavailable, and that chaining depends on ScenariosAndGraph being exactly the value the first step assigns. It is, so the chain holds. The TimeSeries flag member of ReportInputsSubType keeps its name, and I leave the HasFlag test and the whole-value replacement as they are.

Nothing else in this file needs to change. The explanatory comments near these checks still use the earlier member names. They may deserve a follow-up pass so readers are not confused, but they do not affect the build. Elsewhere the renames have to land together with the enum definitions. Any other references to these members, for example in the view, in serialization or in other report code, still need a search. Settings saved to disk are a concern if the enums are ever persisted by name rather than by value, which I should check.

A test should feed in settings for each downgrade path and assert the resulting subtype. Sensitivity scatter falls back to SensitivityAndGraph. Scenario scatter falls back to ScenariosAndGraph when only scatter plots are unavailable, and to Scenarios when both features are unavailable. An inputs report with TimeSeries set loses that value when time series is not available. It should also check that each settings handler passes its matching display mode.